Resolving an Oracle object that could be one of several object types is fragile. If describing a match throws, the whole lookup fails instead of reporting an error for that type. Later types may also be tried against a changed name. The lookup should keep going and report cleanly.

The lookup loops over the candidate `types` and calls `GetObjectQualifiers( name, objectType, ref schema )` for each one. The schema is deliberately carried between iterations by ref. Later in the loop, once a match is found and `describe` is set, `Describe( result )` is called bare. Any exception from it escapes the loop and the caller gets nothing useful. `name` is probably reassigned further down the loop body, which I still need to confirm. If it is, the second and later object types are qualified with a value that is no longer what the caller asked for. To fix that, I capture the caller's value once as `requestedName` before the loop and use it for every type. Schema keeps its existing by-ref carry-over.

For the describe step, I wrap the call in a try/catch. I log through the existing `ErrorLogger.a`, null out `result` and store the exception in `error`. On success I reset `error` to null, so a failure left by an earlier type doesn't stick to a later success. I still need to check how the code after the loop treats `result == null` with `error` set, so that it surfaces the error instead of silently returning nothing. Tests should cover three cases. A describe that throws should give a null result plus the recorded error. A failure on one type followed by success on another should leave no error. Multiple types should all be qualified with the originally requested name.